The interop wrappers use a different local name for the native pointer to the current object in almost every member: `unboxedObject`, `obj`, `b`, `ptr1`. This makes the code hard to read and review. I want one consistent, descriptive name everywhere, with no change in behaviour.

In `_TryGetSprite_b__0`, the pointer from `Il2CppObjectBaseToPtrNotNull(this)` is stored in a local called `unboxedObject`. That name is misleading: the value is the wrapper's own native pointer, not an unboxed value. The parameter `s` is the one that actually goes through `il2cpp_object_unbox`, and its result goes into the param buffer, so the name invites confusion right next to that call. The setters in other files have the same problem with `obj`, `b` and `ptr1`. I'm settling on `thisPtr` everywhere because it says exactly what the value is.

This is only a rename. Every later use of the old local in each member has to be updated, and the rest of this method past the shown hunk still needs checking for any remaining reference to `unboxedObject`. The write-barrier calls and offset arithmetic stay as they are. Since no behaviour changes, a build is the main check, plus confirming that no stray old names remain.